When a bilty line is being added and one of its values cannot be converted, the grid keeps a half-filled row. An example is a numeric box holding only a decimal point. The error is shown, but the broken trip stays in dgvBILTY and can be saved. A failed add should show the error and leave the grid exactly as it was.

In the add branch, the code calls dgvBILTY.Rows.Add() first and takes row as Rows.Count - 1. It then fills the cells one by one, using Convert.ToDecimal on boxes like txtBHATTA, txtPUNCTURE and txtOTHEXPENSES. If a conversion throws partway, the outer catch (Exception ex) reports it, but the row has already been added and is partly filled. I can't easily move the conversions ahead of Rows.Add, because the cell assignments and conversions are interleaved across many columns. The least invasive fix is to wrap the fill in a try and, on failure, RemoveAt(row) and rethrow. The existing outer handler then still shows the same error.

The sibling form has the same add-then-fill pattern, so it gets the same guard. Only the add branch needs this, because an edit branch doesn't create a row. The test pins the case of a weight that is just ".". It checks that AddLine returns exactly one error and that dgvBILTY has zero rows afterwards. It also checks that a valid line still adds normally.